The project no longer builds: the language and module enums now use upper-case member names, such as LangType.CHINESE. Several files still refer to the old names, such as LangType.Chinese. These references need to match the current enum names so the Chinese-specific labelling and renaming logic compiles and keeps working.

In this file, three places check whether DAHelper.s_languageType equals LangType.Chinese. The first picks the icon key for radar elements by IO direction. The second handles how names are trimmed for other elements. The third builds the default channel label when old and new custom names are mapped. LangType now names this member CHINESE, so each of these comparisons fails to compile. The fix is to rename the member used in all three comparisons. The Chinese and non-Chinese branches stay as they are, and so do the space-trimming rules that depend on IndexOf > 0.

I am not adding an alias or a compatibility member to the enum. The other files are moving to the new names, such as ModuleType.TYPE_MC12 and DIType.TYPE_NOTDT, and keeping two spellings would only spread the inconsistency. Other uses of the old enum names elsewhere in the project still need checking. No new test is needed beyond a clean build. An existing check that Chinese-mode labels are still produced would confirm that the branch selection has not changed.